The generated level scenes are missing several pieces. They have no trackside scenery or effects, no coin icon next to the money label, no map or mission-grid level pickers, and no rider visuals on each character's bike. The level scenes should match what players expect and load levels by their "Level" scene names.

Right now the scene builder runs canvases, rivals, rider, menu, gameplay UI, managers and the boss on the boss level. Then it adds GamePlayEssentials and grounds the rider. The rider's playerPrefabs come straight from BikePrefab per character, so the bike carries no rider visuals. I'll wrap that call in a RiderVisuals helper given the character index. The coin has to be built before BuildMenu, because the menu's Start writes "$money" over the bare number and the coin adjustor needs to exist by then. Its text reference, Menu.totalEarnings, is wired in BuildScenery, after the menu exists.

Scenery and the pickers go after the managers and the boss, and before GamePlayEssentials and PutRiderOnGround. Scenery needs Rider, Cam, Ground and StartPoint in place. LevelsMap now loads "Level" + sceneNum rather than "Level" + levelToPlay, and LevelStatusManager loads "Level" + n rather than the old mission prefix. A test should check that each picker loads the right Level scene and that a locked mission does not load.